The async client call that fetches a CAD object hands the native library the managed request wrapper by reference instead of the native request object. Because of that, the native side never sees the real request. The client should pass the request's native object, the same way it already passes the message, so that exchanges between a client and a registered service return the right replies.

Today the P/Invoke for GetAsyncCommonMessage takes the NSGeoRequest as a ref parameter, and its doc comment states outright that it passes the managed wrapper rather than its native pointer, unlike the other calls. The client's GetAsycnCadObject passes ref request next to message.ObjectPtr. So the native code receives the address of a managed reference where it probably expects a native request handle. I change the signature to take an IntPtr and have the caller pass request.ObjectPtr. That matches how the message argument is already handled, and the old comment goes away with the quirk. Keeping the ref form and marshalling a struct by hand would only make this one call inconsistent with every other call.

This depends on NSGeoRequest owning a native object, which is where the new native request create, delete, get and set bindings come in. The wrapper class needs a look to confirm it exposes ObjectPtr and keeps the object alive for the whole call. A round-trip test against a running server should pin down that request values, including non-ASCII ones like "一", reach the service and come back as the expected replies.